The code-built styles in our views create theme-aware colours by constructing `AppThemeBinding` directly. That type probably isn't usable from our code, so these pages fail to build. Styles must still pick the light or dark colour from page resources and follow theme changes at runtime.

`CreateThemeColor`, and its variants `ThemeColor`, `ThemeBinding` and `Themed`, read two keys from `Resources` and, except in `Themed`, cast each to `Color`. A missing key or a non-Color entry throws while the style is built. Each then returns a `new AppThemeBinding` with `Light` and `Dark` set. The cause is likely that `AppThemeBinding` is internal to MAUI, so direct construction and the return type both break. The public entry point is `AppThemeBindingExtension`, the markup extension. I'll fill one of those and pass it to our `AppThemeBindings.Create` helper, which probably yields the binding. The helpers will return `BindingBase` instead.

The resource lookups and casts stay as they are, so failures still surface when the style is built. `Themed` keeps passing untyped resource values. Every copy of this helper across the views needs the same edit. Callers that depended on the concrete return type still need a look; setters that take `object` should be fine. A test should confirm a styled control shows the light colour, then the dark one after a theme switch, and that a missing key still throws.